The message constants for the external-VPN upstream and the adapter-scan log line have opaque names such as CatX03ExternalVpnAttachedToggle and CatU07RouteTableYielded. These names don't say what the strings are for, and some mislead: the scan text has nothing to do with a route table. Rename them so each name says what its text is used for. Every visible string must stay the same.

The RuntimeCoordinator uses these constants in three places. It throws TunnelBusyException when an external VPN is attached and someone picks an adapter. It builds the ExternalVpn UpstreamSelection fallbacks for id, name and the user-owned description. It logs how many adapters the scan found. The prefixes (CatX03, CatI09, CatO07, CatO11, CatU07) carry no meaning I can see, and "Toggle" or "RouteTableYielded" don't match how the strings are used. So I'm giving each one a name that describes its role: the busy reason, the fallback id, the fallback name, the user-owned text, and the scan prefix.

This is a pure rename. The string values stay byte-for-byte the same, and so do the doc comments on the fallback id and name. The only thing I'm changing is the identifiers. Both RuntimeCoordinator partial files have to switch over together, or the build fails. I should also search the rest of the project for any remaining use of the old names, probably in tests. Any test should pin the message text and the fallback id and name, not the constant names.